Today, cancelling a record delete from a Deleting handler does nothing. The handler sets Cancle on the event args, but the delete still goes through. A handler that sets Cancle should stop the delete and leave the record in place, so that code hooked to the card can veto a deletion.

Right now DeleteRecord calls CancleDelete, and if that returns false it builds a ViewEventArgs from the local cancle flag and passes it to OnDeleting. It then tests the same local cancle again. The handler only ever changes its own args, so setting Cancle there has no effect and the rows are deleted anyway. The code's own comment says handlers get a copy of the flag. The simplest fix is to keep the args in a variable and, after OnDeleting returns, test args.Cancle rather than the local. I prefer this to changing the event's signature or the CancleDelete path, because existing handlers keep working unchanged.

The test should sit in the existing delete test, where an Idle handler answers Yes to the message box. Before the real delete, I attach a Deleting handler that sets e.Cancle = true and call DeleteRecord. I then check that department D99 is still there, with a count of 1. Next I detach the handler in a finally block, delete again, and check that the count goes to 0. That pins down both the veto and the normal delete.